The in-game loading screen prefab built by the test/harness screen factory lacks its show and hide animation. In the game this screen stays up while the next screen opens over it, and it animates in and out. Without that animation setup, code that tells it to show or hide has nothing to drive. The orientation-change prefab is also not a proper UI root, so anything expecting a RectTransform on it fails. Both prefabs should match what the real screens carry, so flows that open the loading screen and then switch orientation behave as in the game.

Right now LoadingIngame builds a "CameraRender" rig and a prefab that has a GUILoadingIngame component. That component gets m_cameraRender and an unlit flat material, and nothing else. It has no GUITransitionAnimator and no Animator. So when the loading screen is asked to appear or disappear, the transition has nothing to run. ChangeOrientation adds GUIChangeOrientation and an Animator, but the root GameObject never gets a RectTransform. UI code that treats the screen as a layout root will probably fail to find one.

I want a small reusable helper that adds a GUITransitionAnimator and an Animator to a GameObject and wires the animator into m_animator via Engine.SetField. I could inline this in LoadingIngame, but other screens likely need the same show/hide rig later, so a public static method that returns the transition is the better shape. The controller starts in "Waiting". A "Show" or "Hide" trigger moves it into the matching state, and each of those falls back to "Waiting" when it finishes. All three clips are 0.2 seconds long, so a show or hide completes in a fifth of a second and the component can see it end. The trigger names have to match whatever GUITransitionAnimator fires, and I still need to check those in that class. For ChangeOrientation, adding a RectTransform first, before the other components, is enough.

A test should load the loading screen and trigger Show, then Hide. It should check that the animator goes back to "Waiting" after about 0.2 seconds each time, and that the loading screen stays visible under a screen opened above it. A second check should confirm the orientation screen's root has a RectTransform.